The category scan method and the registry-stamping code that runs when a clean starts use unclear local names. The method's parameter is a single letter `t`. Every category branch stores its status text in a variable called `scanFixmsg`, which reads like a fix message. The registry code uses `ScanTime1`, `sScanTime1` and `ScanCheckFix`, so a time value and the key names look alike. Readers have to work out what each name holds. I want these locals renamed to say what they are, with no change in behaviour and no change to the registry keys or resource keys that get read and written.

The `subclick` method takes one string and compares it against eight labels, "Temp File" through "Thumb File". On a match it resets that row, shows its loading indicator and starts the matching BackgroundWorker. The doc comment already explains that the string is a category label. The parameter is still called `t`, so every `if (t == ...)` in the chain reads less clearly than it could. Inside each branch, the text fetched from `Resources["lblserchtype..."]` lands in a local named `scanFixmsg` before it is assigned to `searchFiletype.Text`. That value is the status line telling the user which type is being searched, not a fix message. The name most likely came from copying similar code elsewhere.

The registry block that runs when a clean starts is harder to read. It creates a DateTime, adds one hour, and writes it under the key "ScanTime1". Three names look nearly identical here: the value `ScanTime1`, the key string `sScanTime1`, and the literal "ScanTime1". The same pattern repeats with `ScanCheckFix`, a local whose value is the literal "ScanCheckFix". A reader cannot tell at a glance which one is the key and which is the stored value.

I plan to rename `t` to `category`, `scanFixmsg` to `searchTypeText`, `ScanTime1` to `scanTime`, `sScanTime1` to `scanTimeKey`, and `ScanCheckFix` to `scanCheckFixKey`. The `Key` suffix separates the registry key name from the data written under it, and camelCase matches normal C# local naming. The string literals "ScanTime1" and "ScanCheckFix" must stay exactly as they are, because other code and existing installs probably read those keys. The resource keys `lblserchtype` through `lblserchtype7` also stay unchanged, misspelling included, since they have to match the window's resources. Renaming either of those would be a behaviour change, not a cleanup.

Another option is to collapse the eight near-identical branches into a table of label, worker and resource key, or to inline the resource lookup straight into `searchFiletype.Text`. Either would reduce repetition. Either would also mix real restructuring into a naming pass, and the branches differ in small ways, such as which worker handlers they wire up and which panels they show. I am keeping this change to renames only. The `as string` null behaviour and the swallowed exceptions stay the same, and so do the delete-then-set sequences in the registry code, even though both of its branches end with the same `Set`.

There are a few things to check. Each `searchTypeText` is declared inside its own nested block, so reusing that name in all eight branches does not collide, just as `scanFixmsg` did not. `category` must not shadow a field or property of the same name in the class, so I need to search the class for that. Callers pass a positional argument to `subclick`, so renaming the parameter does not affect them unless someone uses a named argument `t:`. I should search the project for that before finishing. No other file needs to change.

Because nothing observable changes, a test should confirm that behaviour is identical. Calling `subclick` with each of the eight labels should still set the same `scantype` and show the same resource text. An unknown label should still start no worker. After a clean starts, the "ScanTime1" key should hold a time one hour after the start, and "ScanCheckFix" should hold "on".